The current-time checkbox on the main form does not keep its state between sessions. Its setting is saved from one control and restored into another, so the user's choice is lost on restart. Whatever the user ticks should come back exactly as it was left.

Today the settings writer stores `act.Checked` under its `StringTable.aup` key. On load, the `Output_inspection_checkbox` entry is cast to bool and written into `InspectionCheck`, a bare field declared in another part of the partial class. The checkbox the designer actually lays out is a third name, `auxCheck`. What `act` refers to is unclear. `InspectionCheck` is probably never created or placed on the form, so the restore either does nothing visible or fails at runtime.

I will rename the designer field to `CurrentTimeCheck` and point both the save and the load at it. I will drop the stray `InspectionCheck` field rather than try to keep it in sync, since a second control is only more drift. I still need to confirm that the key the writer uses is the one the reader looks for. A test should tick the box, save, reload, and find it ticked, then untick it and find it unticked. It should also confirm that a settings file without the entry leaves the default alone.